Several CompareTo-style methods in the Tabbles_decl types each cast the incoming object to a local at the top, then null-check it by casting obj again instead of using that local. This applies to compact_sort, arrange_mode_quick_dialog, color, ctInDbFormat, first_letter and group_by. The redundant casts make the comparisons noisy and harder to audit. The null checks should read off the already-cast local, with ordering unchanged.

Each of these comparison methods does the same thing. It casts obj once into a local such as compactSort, modeQuickDialog, color1, other, first_letter or group_by. Then, in both the this-not-null branch and the fallback branch, it re-casts obj to the same type just to test for null. The second cast yields exactly the same reference as the local, so the tests are equivalent. The duplication only obscures that the method compares against the local it goes on to use, for example tag2 from compactSort._tag. Testing the local directly makes that clear. I am not removing the odd `this != null` guards or restructuring the branches. Doing so would widen the change beyond a pure readability cleanup, and I want the return values 1, -1 and 0 to stay exactly as they are.

The color method is slightly different. Its non-null path delegates to CompareColorFieldsWithComparer with comp, this, color1 and null, and that call stays untouched; only its guard changes. The same edit applies across the sibling files so the pattern stays consistent. Tests should confirm that comparing against null still returns 1 and that equal and unequal values order as before for each type, including color under a custom comparer.